The cafe tests run under a seeded random state and a coarse 0.2-second physics step. That makes them exercise a world unlike the one players get. The tests should run with the game's normal physics timing and unseeded randomness, so they catch real-play behaviour while still running faster through the time scale.

The setup helper in CafeTests seeds UnityEngine.Random with 7, sets Time.timeScale to 4, and sets Time.fixedDeltaTime to 0.2f so each frame is roughly one fixed step. The comment says the goal is fewer frames for the same play. The hover test then restores the pair to (1, 0.02f) before walking and pointing. The trouble is that a 0.2 fixed step changes physics and movement. The fixed seed also hides any order- or randomness-dependent bug. The suite ends up validating a world the player never sees.

I'll drop the seed and the fixedDeltaTime override together with its comment, and keep timeScale 4 for speed. The hover test then only needs to reset timeScale to 1. Without a seed, the tests must not depend on specific random outcomes. RunUntil timeouts such as the 10 in the seating wait probably need a check to confirm they are still enough at the default step. The tests should still prove that a customer reaches its destination and that hover info appears.